Staff-rights checks in this form still reach the base form through the doubled path `DrasaRia.BaseForm.BaseForm`. That path stops resolving once the base form type is reached directly as `DrasaRia.BaseForm`, so the file will no longer build. The make-up order (补单) permission check must keep working exactly as it does today.

In two places this form returns early unless the logged-in staff has `PayEnforce` or passes `GetStaffRule` for `Authorize.补单` with `StaffCode`. Both calls and the `Authorize` enum are reached through `DrasaRia.BaseForm.BaseForm`. The base form is being reorganised so that `GetStaffRule`, `strauthorizer`, `G_FontName` and the `Authorize` enum are reached one level up, as `DrasaRia.BaseForm`. Callers elsewhere drop the doubled qualifier in the same way. I could add a using alias or leave a forwarding shim under the old name. I prefer to fix the references, so only one path to the rights helpers remains.

The condition logic, the `补单` member and the early `return` all stay as they are. The other forms rename members such as `会员新增` to `AddCustomer`, but `补单` keeps its name here. I still need to check that it exists on the relocated enum. A test should pin down that when `PayEnforce` is false and the rule check is denied, both paths still return before doing anything further.